A distinguished name currently hands out its RDNs as a modifiable collection, so any caller could add or remove RDNs. The RDN list should be read-only to consumers, and DN comparison and equality checks in the schema-aware code must keep giving the same results.

Both the comparing method and the private Equals(DN, DN, INtdsSchema) read x.Rdns and y.Rdns into locals typed as System.Collections.ObjectModel.Collection<Rdn>. Once DN.Rdns is exposed as a read-only list, those assignments no longer compile. The fix is to retype the two pairs of locals as IReadOnlyList<Rdn>. Copying the RDNs back into a Collection would defeat the point and add an allocation on every comparison. Using var would hide the element type that readers of this comparer rely on. The code only needs Count, and probably indexed access when it walks up to minRdnCount, and both exist on IReadOnlyList, so the comparison logic can stay as it is.

Edge cases are DNs with no RDNs, DNs of different lengths (Equals returns false early when the counts differ), and one DN being a prefix of another in Compare. Other places that store Rdns in a Collection probably need the same retyping and still need a look. Tests should confirm that equality and ordering results are unchanged for equal DNs, DNs that differ in RDN count, prefix DNs and empty DNs.